Two things are wrong in the FTP client. Uploading a script byte array can read memory that is no longer valid, because the upload outlives the access window. And `passive: false` in the connection settings still gives passive data connections, so servers or networks that need active mode cannot be used. Byte uploads should send exactly the array's contents, and `passive: false` should really mean active mode.

When `passive` is false, the client config sets `DataConnectionType` to `AutoPassive`. FluentFTP then picks a passive mode itself, so `false` never turns passive off. Switching that branch to `AutoActive` makes it use active connections and leaves the choice of EPRT or PORT to FluentFTP. The doc comment on `passive` in the settings class has to say this now. For the byte upload, `InvokeWithDirectAccess` returns an `UnmanagedMemoryStream` that points straight into the script array. That pointer is only valid inside the callback, yet the upload reads the stream after the callback returns, and in the async variant it reads it on another thread through `Task.Run`.

I could keep the pointer stream and warn scripts not to change the array, but that promise can't be enforced. So inside the callback I copy the bytes into a `MemoryStream`, rewind it to position 0 and return it. The sync and async paths need the same fix. An empty array should still upload an empty file. A test should check that the uploaded content matches the array, including the empty case, and that `passive: false` opens active data connections.